The tank washing transferred view model needs to be built the same way as the other waste tank detail view models: from its WasteTankDetailsResponse entity plus the navigation context. Right now it cannot be constructed that way, so this screen does not fit the common pattern.

TanksWashingTransferredViewModel derives from WasteTankDetailsResponseViewModel and only overrides UpdateFinalQuantity, which reads Entity. It declares no constructor, so it relies on whatever parameterless constructor the base offers. The base now appears to expect a WasteTankDetailsResponse and an INavigationContext, probably so that Entity and navigation are set up at creation time. If so, the subclass either fails to compile or ends up with no entity. BallastCargoTankDetailViewModel is receiving the same treatment.

I will add a pass-through constructor with that signature and import the Services namespace for INavigationContext. This is simpler and more consistent than setting Entity after construction. UpdateFinalQuantity keeps its null check on Entity, so a null entity passed in is still handled there. Every place that creates this view model must now supply both arguments, and those call sites still need a check. A test should confirm that the entity given to the constructor is what UpdateFinalQuantity works with.